When processing a DSN employee whose contract number (S21.G00.40.009) matches none of the employee's contracts, the remuneration-group lookup crashes with a null reference. The calculation should carry on without throwing, and the existing later checks should handle the missing contract.

Right now the code looks up contratEncours in salarie.Contrats by Numero using FirstOrDefault, so it is null when nothing matches. It then filters the S21.G00.51 descendant groups by comparing each S21.G00.51.010 value to contratEncours.Numero. That lambda dereferences the null contract on the first group it evaluates, before the condition further down (which already tests contratEncours != null) is reached. The comment above the lookup even says the null case is read before any test.

The smallest fix is to use contratEncours?.Numero inside the lambda. I prefer this over an early guard because the next condition already expects a null contract, and it tests contratEncours != null only after calling the activity check. With a null contract, a group is kept only if its 010 value also compares equal to null, so the list is probably empty or nearly so. That still needs a look in FindValeurDonneeDescendant_AsString, since it may return null for a missing value. I will update the comment to match. A test should feed a contract number that has no matching contract and check that no exception is thrown and that the condition evaluates to false.